The two switch statements in the tokenizer that map an item type to a reference tag use bare integers such as 12, 13, 45 and 3. Someone reading them cannot tell which tag each number stands for without looking up a separate table. They can also drift out of step with the tag definitions if those ever change, and nothing would warn us. Each mapping should name the reference tag it means, using the project's existing tag enumeration. The emitted values must stay exactly the same, so the encoded output does not change.

Right now two switches on ItemObject.ItemType assign iRefTag. The first one maps each item kind to its direct-id reference tag: Variable gets 12, Menu 13, Method 15, BlockA 11, Block 45, Connection 46, Item_Array 1, Collection 2, and so on through Axis, Chart, Graph, Waveform, Source, Image, Record, Grid, Edit_Display, Refresh, Unit, Write_As_One, Array, Response_Codes, File and List. The second switch maps container-like kinds to their "via" tags: Item_Array 3, Collection 4, Record 5, Array 6, File 35, List 36, Variable 37, Chart 40, Graph 41, Source 42. Both are plain numbers. The only way to check them is against the tag specification.

The problem is readability and maintenance, not behaviour. A reviewer can't see that 37 for a Variable in the second switch means "via bit enum", or that ItemType.Block uses the block_b tag. Any later change to the tag numbering would have to hunt for these literals by hand. The project already has TagEnums.Reference, which probably names these same tags, so the natural fix is to write (int)TagEnums.Reference.<name> in each case. I'll keep iRefTag as an int and cast rather than change its type. That keeps the change local to these two switches and leaves whatever consumes iRefTag after the switch alone.

I considered a lookup dictionary from ItemType to tag in place of the switches. That changes the structure and the behaviour of the default branch for no real gain here. A plain swap of literal for enum member keeps the control flow identical, including the default paths I'm not touching.

The main risk is picking the wrong enum member. Several names aren't a direct match for the item type. ItemType.Block has to be block_b_id (45), while BlockA is block_a_id (11). Item_Array maps to reference_array_id (1) in the first switch and via_reference_array (3) in the second. Array maps to array_id (20) and via_value_array (6). Variable maps to via_bit_enum (37) in the second switch. Response_Codes is response_codes_id (24) and Connection is connection_id (46). I need to open TagEnums.Reference and confirm that each member I use has exactly the integer it replaces. If any member is missing or numbered differently, I should stop and sort that out first, because the point is zero change in output.

Nothing else in the file needs to change, since the casts produce the same ints the old literals did. Other places in the codebase may hard-code the same tag numbers. Those deserve a follow-up look, but they're outside this change.

For testing, the useful check is value equivalence. A test should call the functions holding these two switches for every ItemType covered and assert the returned tags match the old literal values: 12, 13, 15, 11, 28, 26, 27, 29, 30, 32, 45, 2, 19, 38, 14, 16, 17, 18, 20, 24, 25, 31, 1, 46 for the first, and 3, 5, 4, 6, 36, 37, 35, 41, 42, 40 for the second. That pins the enum against accidental renumbering. Tokenizing an existing sample and comparing the output byte-for-byte before and after would also confirm the change is purely cosmetic.